The on-screen hold buttons can only send a parameterless message on press and on release. Some driving inputs are receivers that need the held state, such as an accelerate handler that takes a bool. The hold buttons cannot drive those today. Pressing should pass true and letting go should pass false, so the on-screen accelerate pedal works like the others.

Right now ProgressButton.OnPress picks pressFunction or releaseFunction by isPressed. If target is set and the name isn't empty, it sends that message with no argument and DontRequireReceiver. A receiver like doAccelerate(bool) never learns whether the button went down or up. I could name two separate functions on the receiver, but that means adding start/stop pairs wherever a bool setter already exists. An opt-in flag that forwards isPressed as the SendMessage argument is smaller. It leaves every existing button sending exactly what it sent before.

I'll turn the guard into an early return when target is null or the function name is empty, then branch on the flag. An empty releaseFunction still sends nothing on release, even with the flag set. To drive both edges, the same name probably goes in both fields. A test should press the "Accelerate" control in a level, run frames, and check the car has moved.